Several names in the radio utility no longer say what they hold. In this form, the field called filePath is really the log file's stream, and samplesBytes is really a maximum sample count. Other names across the project have the same problem, and one of them is misspelled. Please rename these so the code reads correctly and new readers aren't misled. Behaviour must stay exactly the same.

In this form, filePath is declared as a Stream. It holds whatever path_Log.OpenFile() returns, and it is closed right away. The real path is carried in pathLog. So the name filePath, and its comment about saving "the path of log", are wrong: the field is the log file's stream. I'll rename it logStream and update both uses, the assignment and the Close call. I'll also reword the comments so they say the stream belongs to the file chosen in the save dialog. I'm keeping it a field rather than making it a local, because I want this to be a rename only. The input handler is similar: samplesBytes holds the parsed txtmaxSamples value, which is a sample count and not a byte count. It becomes maxSamples. The 65535 comparison and the warning stay the same.

The same cleanup is happening in the radio form. There, hzBitRate becomes crystalFrequency, counterAFC becomes rxPacketCount, timerRSSI becomes timerReceive, and rxFilterFucntion becomes rxFilterFunction. The Leave handlers are renamed after their controls, and the designer's event wiring has to follow them. Tests that look up the timer by its name string need updating, because reflection lookups will not fail at compile time. Nothing is exposed by these names, so the existing tests passing unchanged apart from those string lookups should be enough to show behaviour is unchanged.